Several identifiers in this ribbon data class are misspelled. There is a private count property for stair interferences, a private refresh method for the multi-view block modify panel that reads as if it refreshes a "date", a local variable for the selected item, and a parameter of the static count-update helper for the resource id. The typos make searching and reading harder, and the "date" name is misleading about what the method does. Please correct the spellings so the names say what they mean. Runtime behavior must stay exactly the same.

The class has a handful of misspelled names. StairInterfenceCount is a private property documented as applying the StairBodyModifierCount rules to interferences. StairInterferenceConditionSplitBtn_DropDownOpened reads it and passes it to UpdateCount. RefreshMVBlockModifyPanelDate is a private method called from MVBlockTab_HostEvent. It refreshes button state for the MV block modify panel and has nothing to do with dates, so the name actively misleads. Inside that method, selecteItem holds the first selection entry cast to IDataItem. UpdateCount takes a parameter spelled resoruceId, which it hands to StringResourceManager.GetString.

I'm only renaming, with no logic changes. Every rename falls into one of three groups. The property and the refresh method are private. The variable is local. The parameter name belongs to an internal static method. So the call sites that need updating should all be in this class: the drop-down handler for the property, and the host-event handler for the refresh method. I should still search the whole project for the old names, in case something outside the class calls UpdateCount with named arguments. An internal method can be called from elsewhere in the assembly, and a named argument "resoruceId:" would stop compiling. Reflection or string lookups against the private names would be unusual, but a quick search covers that too. I'm also leaving the public event handler names alone. Those are probably wired up from ribbon definitions by name, so renaming them could break bindings. None of them are misspelled anyway.

I'm choosing plain renames over adding correctly spelled aliases that forward to the old names. The old names are all private or local, apart from the one parameter. Keeping the misspelled versions around would only add clutter and defeat the cleanup. The doc comments near the renamed members already use the correct wording, so they need no change.

No behavior changes, so a test only needs to confirm things stay the same. With a "{0} items" template, UpdateCount still shows "3 items" for 3 and "* items" for -1. Opening the stair interference split button still updates the count button. The MV block host event still updates the panel buttons, and leaves them untouched when the selection is empty. Mostly, the build must succeed with no references left to the old names.